The favourites screen loses or garbles the user's unsaved choices. If I untick a future in the main list and then search or change sector, the stored favourite comes back ticked. The "select all" box reflects only the last row shown, and it stays visible when the list is empty. Clicking "remove" on a row in the favourites grid can remove a different row, or fail outright, because clicking the link does not select its row. A network error or timeout during that removal also goes unreported. I want ticks to survive re-filtering, the select-all box to be accurate, and removal to act on the clicked row.

The method that rebuilds the main futures grid walks every future and sets `Favourites = true` for each id in `m_objFavourites`. These `CFutures` objects are shared across rebuilds, so a tick the user added survives a search or sector change. A tick the user removed does not: the next rebuild re-applies the stored list. The stored list should seed the ticks once. After that the ticks are the user's working state and a refilter must leave them alone.

I'll track which stored list the ticks already reflect in a second field, `m_objTickedFavourites`. The rebuild applies stored ids only when that field differs from `m_objFavourites`, and then records `m_objFavourites` in it. `GetFavourites` probably returns a fresh object each call, so a reference comparison is enough to tell that a new list has arrived. The alternative is to stop re-applying ticks entirely and seed them at load. That would mean finding every place the list is first fetched, and it would still leave the reloads after a save unhandled. After a save I reload and assign both fields together. The favourites grid then shows what the server holds, while the main grid's ticks stay as the user left them, whether or not the save went through. The hyperlink removal path reloads the same way and needs the same double assignment.

The select-all checkbox is currently overwritten on every row, so it ends up showing only the last row's state. I'll set it true before the loop and clear it as soon as any shown row is unticked, so it reads as "every visible row is ticked". Its visibility test uses `||` with a `DataContext` that has just been assigned, so it is always true and the box never hides. It should be `&&`, so the box hides when the filtered collection is empty. An empty collection leaves `IsChecked` true, but the box is hidden then, so that is harmless.

In `DG_Hyperlink_Click` the row comes from `dgvAllFavourite.SelectedItem`. Clicking a hyperlink in a cell does not select that row, so `SelectedItem` can be another row or null. That removes the wrong id or throws. The sender's `DataContext` is the row whose link was clicked, so I'll cast through `FrameworkElement` to get it. The handler also calls the service with nothing guarding it. I'll wrap the body in the same three catches the save path uses: `WebException` shows the network message, while `FaultException` and `TimeoutException` show the timed-out message. Each also clears `m_IsDirty`, as the save path's catch does. The early return on a cancelled clear-all confirmation stays inside the try, which is fine.

Other screens are getting the same try/catch treatment around their load calls, and the login control now replaces a faulted client. I should check whether this screen's `m_TransactionController` can also be left faulted after a caught timeout, because later calls would then fail. That is probably worth a follow-up rather than part of this change.

Tests should cover these cases:
- First load ticks exactly the stored ids.
- Unticking a stored favourite and then searching, using "*", or switching sector leaves it unticked.
- Ticking a new future survives a refilter.
- After a save, ticks do not jump.
- Select-all is checked only when all shown rows are ticked, and hidden for an empty result.
- Clicking remove on an unselected row removes that row's id and unticks its shared object.
- A simulated timeout during removal shows the message without crashing.